The record type's identifier is named just `Id`, which is ambiguous next to the other ids the cluster monitor handles. It should be renamed `RecordId` so the code that compares records, including the duplicate filtering in this JSON provider, is clear about which id it means.

The duplicate filter in this provider builds a dictionary from each distinct record id to how many times it occurs in `qRecords`. The comment notes this is quadratic in the record count. It then walks the list backwards, decrementing that id's counter, and keeps a record only when the remainder drops below 1. So only the earliest occurrence of each id survives, and the kept records come out reversed. All of this keys off the record's `Id` property. With the property renamed to `RecordId`, both the dictionary construction and the per-record decrement need to read `RecordId`. The algorithm stays as it is. I'm tempted to replace the quadratic counting with a single grouping pass, but I'll keep this change to the rename and not alter behaviour.

Elsewhere, the record class definition and every other reader of `Id` need the same rename. I also need to check how the JSON deserializer maps this property. If it binds by property name, the incoming field name has to be pinned explicitly, otherwise `RecordId` could silently come back empty and every record would look like a duplicate. A test should confirm that deserialized records carry their ids and that the filter still keeps only the earliest record for each id.